The test classes label their summaries and section divider comments with job numbers, such as "Job 13: move" and "(jobs 13–16)". Those numbers come from an outside work plan and mean nothing to someone reading the tests. Strip the job references so each summary and section header describes only what it covers, for example "Move" or "Items and HUD". Test behavior must not change.

In CharacterTests the class summary ends with "(jobs 13–16)", and the four section dividers read "Job 13: move", "Job 14: interact on arrival", "Job 15: items and HUD" and "Job 16: abilities". The same pattern shows up in LevelTests ("jobs 6–8") and in WorldTests, where the summary lists jobs 17, 18, 19 and 21 and each divider carries a job number. The descriptive words alone already say what each section holds, so the numbers only tie the tests to a planning scheme that the code doesn't carry. I could keep the numbers and explain them somewhere, but nothing in these files points a reader to that scheme. Dropping them is the smaller and clearer fix.

For each divider I keep the wording after the colon and capitalize its first letter, so "Job 13: move" becomes "Move". In each summary I drop only the parenthetical and leave the rest of the sentence as it is. Everything I touch is a comment or a doc summary, and no test names, attributes or bodies change, so no new test is needed. The existing [Fact] tests should keep building and passing as they do now. Afterwards I still need to search the test project for any other stray "Job" or "jobs" mentions.